When an unexpected exception, one that is not ExceptionBase, goes through CoreWrapper.Throws or ApiWrapper.Throws, the wrapper stops the machine and raises the alarm but returns null. The dialog's result is thrown away. Callers should get that dialog result back, the same as on the graded paths.

Right now the fallback branch in both exception wrappers does its side effects: it sets IsAlarm, calls the stop action, logs "未知异常" and then calls ClientDialogs.CreateExceptionDialog. After that it drops the dialog's return value and returns null or default. The Api version even has a comment saying this is unlike the graded paths. That inconsistency is the problem. A caller cannot tell an unknown failure apart from a handled one, and it cannot act on whatever the dialog hands back. The fix is to return CreateExceptionDialog's result directly. I am not wrapping it in a separate branch, because the graded paths already return the dialog value and matching them keeps the contract uniform.

The side effects must stay exactly as they are: the alarm, exactly one stop, and the log. In the tests, the assertions on unknown exceptions change from Null to NotNull. The stop count and IsAlarm checks stay, so they still pin those side effects.